The COM interface declarations mark their type-library flags with a bare number, written variously as 0x10d0, 4304 or a short cast of either. Nobody can tell at a glance what the vehicle AI interface claims to be. The flags should be readable by name and consistent across the interop interfaces, with the effective value unchanged so COM binding is unaffected.

Today _cNemo_VehiculeAI carries TypeLibType((short) 0x10d0). Its sibling interfaces use the same value but spell it as 0x10d0 or 4304, sometimes with a short cast and sometimes without. Decoded, 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Together these make it a hidden, non-extensible dual dispatch interface, which is exactly what the surrounding doc comments about DispIds and vtable order assume. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags. I'll OR the four named flags through that overload rather than keep a commented magic number, because a comment can drift from the value but the enum cannot.

The sum has to stay exactly 0x10d0. Dropping or adding a flag could change how the runtime treats the interface, for example whether it is dual. Every sibling interface gets the same spelling. The Mesh doc comment that cites 0x10d0 by number needs rewording too. A reflection test should assert that each interface's TypeLibTypeAttribute.Value still equals 0x10d0.